When a player carrying wood uses an empty converter cart, the cart refuses the wood, but the status panel never says why. The player should see a notice, "돌이나 모래를 들고 넣어 주세요", so they learn the converter only takes stone or sand.

The converter panel keeps a `rejection` reason. On each refresh it clears that reason whenever `state.ConverterStock==0`, or when the input type or upgrade state changes. An empty converter always has zero stock, so a refusal recorded there is wiped on the very next refresh. That case is exactly the one that needs explaining. The comment's real intent is to clear the reason once the converter becomes empty. So I'll make that clause fire only on the transition, when stock is now 0 and `previous.ConverterStock>0`, and keep the input-type and upgrade checks as they are.

The test builds a converter cart with a `FunctionalCartVisual` attached. A player carries one wood and presses the interact input. After two frames the test checks that the `ConverterStatus/Notice` text object is active and shows exactly that Korean string. That pins down that the refusal survives the refresh while stock stays at zero.